The gifts-and-welfare HUD tests for job 39 cover the welfare reward and the refused first-charge payment, but nothing checks the back-to-game login reward flow. A broken claim there, whether the server exchange or the row's state after claiming, would go unnoticed. The suite should open the back-to-game gift window from the HUD, confirm only the first login's reward is claimable and correctly labelled, claim it, and see the server round trip and the claimed state.

The test class uses helpers like ClickBound, Until, Shown, Click and BackToCity, plus client.ServerLog(), so a new fact fits the existing style. I click the HUD binding OnClickBackRewardBtn, then wait for the HRSceneBackGiftWndComponent to show with its proxy holding mNGAckBackGift, meaning the gift data has actually arrived. The rows only make sense once the data is there, so I wait before touching anything. I switch to the login tab, PanelBg/Typ1, then wait until Row0's btnGet is active, because the wrap content fills in after the tab changes.

Checks that matter: the first row's label equals the formatted BackRewardUI100006 text with 1, so the localisation key and day number are correct, and the next entry's btnGet is inactive, so only the first day is claimable. The second entry is looked up as "1/btnGet" rather than "Row1", which looks inconsistent; I'll check what the wrap names its children before trusting that lookup. After clicking btnGet I wait for the server log to show "0xD014 -> 0xD015" and for btnHasGet to be active, which ties the request/response pair to the visible result. I finish with BackToCity so later tests start from the city. I also widen the class summary to mention this flow.